Loading the utils namespace, the one that defines datafy, does nothing useful today. Its ns form never takes effect: clojure.core is not referred, and clojure.core.protocols is not loaded under the alias p. The namespace's datafy wraps the protocol's datafy, so that dependency has to be in place when the namespace loads.

NamespaceLoader is an AFunction with an arity check, but it has no zero-argument invoke, so calling it to run the namespace's ns form falls through to the base class. The ns form should refer clojure.core and then require clojure.core.protocols as p, the namespace whose datafy ours wraps. Without that, the datafy that the later top-level expression binds to ClassDatafier can end up calling into a protocol namespace that was never loaded.

I will override invoke() and call the refer and require vars through getRawRoot, since ReferVar and RequireVar are already held as fields. The require argument is a vector of the protocols symbol, :as and p. Both calls go inside pushThreadBindings with an empty map, and popThreadBindings goes in a finally so the binding frame is undone even if require throws. The result of require is returned. A test should load the namespace, then check that the alias p resolves to clojure.core.protocols and that datafy delegates to it.